The test scene builder creates the end-game canvas with its navigation buttons but gives it no "you win" panel. So the UI component's levelCompletePanel field stays unset. Any flow that shows the level-complete screen will then hit a missing reference instead of displaying it.

Right now the builder makes an "EndGameCanvas" under the main canvas and a "NavigationBtns" child inside it. It then wires endGameCanvas, playAgainBtn and mainMenuBtn onto the ui object through Set, and after that adds the share, leaderboard and achievements buttons. It never creates a panel for the level-complete state. The UI script probably expects a levelCompletePanel reference that it toggles when a level is beaten, so in this harness that field stays null.

The fix is to create a "YouWinPanel" UI object under endCanvas, not under navigation, since it is a sibling display element and not a button. Then I assign it to levelCompletePanel with the same Set helper, which keeps everything consistent with how the other fields are wired. I should still check that the field name matches the one in the UI script, which Set probably reaches by reflection. A test that completes a level should check that the panel appears and that nothing lands in Engine.Errors.